On eComm pages, any label, image or stack layout meant to span more than one grid column or row ends up in the wrong cells unless it starts at the first column and row. It may also fail to lay out at all when it sits past the first columns or rows. Multi-cell blocks should cover exactly the cells their position and span describe. Separately, opening a linked eComm page from this screen should not overwrite the current page's own data, because that can corrupt the screen the user returns to.

When gridLeftSpan or gridTopSpan is above 1, the grid-building code calls g.Children.Add with item.gridLeft, item.gridLeftSpan, item.gridTop and item.gridTopSpan. That Grid overload takes exclusive right and bottom indices, not span counts, so the span is being read as an end column or row. An item at column 2 with span 2 gets right = 2, which is empty or invalid instead of covering columns 2 and 3. Items near the origin only look right by chance. The same mistake appears in the label, image and slayout branches, so all three need gridLeft + gridLeftSpan and gridTop + gridTopSpan. I'm keeping the overload and converting the values rather than switching to Grid.SetColumnSpan, so the change stays small and matches the existing else branches, which already handle span-1 items.

The navigation handler assigns the decrypted, deserialized eCommMainPage to mainPage before building page_eComm. mainPage is probably this page's own field, so opening a child page overwrites it. I'll pass the deserialized object straight to the page_eComm constructor instead. The other navigation paths need the same treatment. A test should place an item at a non-zero column with span 2 and check that it covers exactly those two columns, do the same for rows, and check that mainPage is unchanged after navigating.